Coupons applied through SetCommonCoupon are silently ignored at payment and validation time. The qty argument has no effect, so every stored coupon keeps a default quantity, and DoPay and ValiateCoupon skip it. The caller's quantity should be used, so set coupons actually count when qty is positive.

SetCommonCoupon replaces UsedCoupons with a new list built from the incoming CommonCouponItem values. It copies CouponOrderNo, CouponType and DealValue, and it sets PaymethodCode from this.paymentCode. It never touches qty, so Quantity keeps its default. The doc comment already says the filters in DoPay and ValiateCoupon skip such entries unless Quantity is set later. In practice that means coupons set through this method are dropped unless some other path fills in Quantity. That is the bug.

The simplest fix matches the method's own signature: give every entry qty as its Quantity in the same projection. I prefer this to patching Quantity afterwards or loosening the filters, since those filters deliberately exclude entries with zero or negative quantity. A qty of zero or less still leads to skipped entries, and I'll say so in the comment. One open question is whether a single qty for all coupons is the intent. The signature offers nothing per item, so I'll follow it. A test should set coupons with positive qty and confirm DoPay and ValiateCoupon use them, then repeat with qty zero and confirm they are ignored.